The documentation comments in the gun behaviour script are written two ways. Most member summaries are squeezed onto one line with the opening and closing summary tags, and longer ones wrap with the closing tag dangling on the last text line. The class-level comments in the related scripts put the tags on their own lines. This mix is hard to read and edit, and it makes reviews noisy. Every summary in the script should use the same multi-line layout, with the wording and behaviour left exactly as they are, matching the sibling scripts being tidied alongside it.

Many fields, properties and methods in GunBehaviour have an XML summary, from posIndex and gunObj down to InstantiateRobbitCannon. Most of them are written inline as one line that opens with the summary tag and closes it at the end. The longer ones, such as the comments on DoFire, UseSkillCannonSkill and MoveUpDownNormalCannon, wrap over two to four lines, with the opening tag glued to the first sentence and the closing tag glued to the last. The class-level comments in the related scripts already use the other form, with the opening and closing tags each on their own line. So readers of this part of the code keep switching between two conventions.

The need is only about layout. Each summary should put the opening tag on a line of its own, then the text, then the closing tag on a line of its own. The same work is being done across the fish, gun user, command enum and skill cannon scripts, so this file should come out in the same shape. I will not change any wording in this file. Descriptions like "FolowTarget", the Chinese terms 火种 and 变身, the backtick-quoted `from` and `to` in CreateSkillCannonMove, and the note that both callers pass b true stay exactly as written. Otherwise the pass stops being purely mechanical and gets much harder to review.

I could run an IDE formatter over the file, or rewrite the longer ones as summary plus remarks. A formatter might also touch code layout, and splitting into remarks changes what tooltips show. Both would add noise to what should be an easy review. Hand-rewrapping only the comment delimiters keeps the content identical. Because the XML doc generator trims the surrounding whitespace and line breaks, tooltips and generated docs should read the same as before.

The edge cases are the multi-line summaries. For these I only move the opening tag up onto its own line and the closing tag down onto its own line, and I leave the inner line breaks where they are. The attributes under the comments, such as [HideInInspector] on skillCannon, index, curGunValue, rotateAngel and followFish, must stay directly after their comments so the comment still belongs to the right member. The plain section comments like "the lucky disk", "the tinder button" and "the skill cannons" are not doc comments, so they stay as they are. Undocumented members such as bIsLocking, lockFish and lockObj keep having no summary. I will not use this pass to add missing docs.

Nothing else in this file needs to change. No signatures or bodies move, so callers such as GunMgr and the skill cannons are untouched by this file. The sibling scripts get the same reshaping in the same pass. One of them, the skill cannon's OnSkillEnd, also loses its guard for a null GunMgr. That is a behaviour change outside this file and should get its own look, not be lumped in with the comment reflow here.

There is no runtime behaviour to test in this file. What I should check is that the project still compiles with no new XML doc warnings, such as badly formed or orphaned comments. If doc output is generated, the summary text for each GunBehaviour member should read the same as before. A quick search for any remaining single-line summary pattern in the file would confirm the pass is complete.